The loop that fills AlternatiefDictionary from altList is hard to read. The value it builds is called newfile, but it is a display label such as "Psalm 5", not a file, and the key is copied into an extra variable for no reason. Clearer names are wanted, with no change in behaviour.

For each key in altList, the loop builds a human-readable string. A key containing 's' becomes "Skrifberyming …", one containing 'l' becomes "Liedboek …", one containing 'h' becomes "Hallelujah …", and anything else gets "Psalm " in front. That string goes into newfile. The key itself is copied into tmpalt, which is used only as the dictionary key. The pair is added only if no existing value already equals the string. Calling this value newfile suggests a path, which misleads anyone reading the duplicate check or the code that later uses AlternatiefDictionary values. tmpalt adds nothing, because the foreach variable alt is never reassigned.

I am renaming newfile to label and using alt directly as the key. That way each branch and the Values.Contains check read as "label". I am keeping this a pure rename so the mapping rules, branch order and duplicate check stay exactly as they are. A quick check that the dictionary contents for a few sample keys match before and after is enough to confirm nothing moved.